The inventory code relies on throwaway names: `tmp` for the slot fetched from the dictionary and `x` for the string being built. It also creates an `ItemSlot` that is never used. This makes adding items, listing the inventory and checking requirements harder to read than needed. Give these locals descriptive names as part of a project-wide cleanup of placeholder names. Behaviour must stay exactly the same.

In `AddItem` and `CheckRequirement`, a `new ItemSlot()` is assigned to `tmp` and then passed to `TryGetValue` as an `out` argument. That call always overwrites the value, so the initialization is dead and hints at a meaning it doesn't have. In `AddItem`, the found slot's `howMany` is increased and then written back with `inventory[itemSlot.item.id] = slot`. That write-back matters if `ItemSlot` is a value type, which is probably the case, so I keep it as is. `GetString` builds its output in `x`. I'll rename these to `slot` and `text` and declare `slot` without an initializer, since C# accepts an unassigned local passed as `out`.

The same code suggests other tidy-ups, such as a StringBuilder in `GetString` or returning early instead of `canProceed`/`break`. I'm leaving those alone so this stays a pure rename with no behaviour change, matching the other renames in this sweep (for example `tmp` to `wordIndices`, and `clip` to `silence` for the float case). Tests should confirm that adding an existing id adds to its count, that adding a new id inserts the given slot, that `GetString`'s line format is unchanged, and that `CheckRequirement` still returns false when a held count falls short.